The model classes raise their change notifications through a helper called OnPropertyChanged. That name is generic and collides with the conventional name that UI and MVVM frameworks use for their own raisers. This makes it unclear which implementation a model is calling, and it invites accidental overrides or ambiguities when a model is combined with framework types. The models should raise notifications through a distinctly project-owned entry point. Every property, and every derived property that is announced alongside it, must keep notifying exactly as it does now, so existing bindings keep working.

Today each setter in this model follows the same pattern. It checks the incoming value against the backing field with the type-appropriate comparison (==, Equals, DateTimeOffset.Equals, string.Equals, decimal.Equals), returns early if nothing changed, stores the value, and calls OnPropertyChanged with nameof the property. Several setters also announce derived properties first. Fatura raises HasFatura, Devolucao raises HasDevolucao, DataHora raises DataHoraProxy, and Valor raises Credito and Debito before Valor itself. The DataHoraProxy setter compares against DateTime, assigns through DataHora, and then raises DataHoraProxy again.

The problem is not in any of that logic. It is the name of the raiser. OnPropertyChanged is the name frameworks commonly use for their own notification hook, so the shared base these models probably inherit from exposes a method that is easy to confuse with, shadow, or be shadowed by a framework member. I intend to give the project's raiser a prefixed, unmistakable name, Lorlaren_NotifyPropertyChanged, and have every model call that instead. The sibling model files are getting the identical treatment, which suggests the rename has to land in all of them together with the base definition.

I am choosing a straight rename at each call site rather than something broader. One alternative is a CallerMemberName-based helper with no argument. Another is a generic SetProperty that folds the equality check and the notification into one call. Both would touch the equality semantics and the ordering of the derived notifications, which are deliberately spelled out per property here. A mechanical rename keeps every guard, every nameof argument and every ordering exactly as it is. That makes the change easy to review and leaves bindings unaffected, because the property names passed along do not change.

Edge cases are mostly about preserving behaviour. HasFatura must still fire before Fatura, and Credito and Debito before Valor. A setter receiving an equal value must still raise nothing. The DataHoraProxy path will still produce its notifications through DataHora and then its own call, just under the new name. Outside this file, I still need to check where the raiser is declared and rename it there. I also need to see whether any class overrides or calls OnPropertyChanged directly, for example view models or code outside the model namespace. Those would break, or silently stop notifying if a framework method of the same name is still reachable. Any remaining references probably need a search across the solution.

A test should subscribe to PropertyChanged and pin down the sequence of property names for each setter. Assigning a new Valor should yield Credito, Debito, Valor. Assigning Fatura should yield HasFatura, Fatura. Assigning DataHora should yield DataHoraProxy, DataHora. Assigning an equal value to Id, Origem, Descricao or Saldo should yield nothing at all. If such a test already exists against the old name, it should pass unchanged, which is the clearest evidence that only the raiser's name moved.